The paging code is hard to read because names don't match what they hold. In the friend-requests view model, the page returned by GetFriendRequestsAsync is held in a local called `messages`. In the service interfaces, the tuple flag meaning "more items follow" is called `isRefreshRequired`, which reads as "reload". Names and doc comments should say what the values mean.

In the friend-requests loader, the tuple from GetFriendRequestsAsync is deconstructed into `messages` and `hasMore`. That first value is a page of FriendRequest items. It either replaces FriendRequests on a first load or reload, or is appended through the List<FriendRequest> cast. The local name looks copied from the messages page, and so does the comment saying HasMoreFriendRequests is set "even when messages is null". I'm renaming the local and the comment to `friendRequests`. Control flow stays exactly as it is: the null check, the replace-or-append branch, the cast, and setting HasMoreFriendRequests from hasMore.

The same confusion exists in the service layer. GetMessagesAsync and GetScorecards name their boolean `isRefreshRequired`, but the REST doc comment calls it "whether more messages follow". The scorecards comment even says it "means reload". I'm renaming it to `hasMore` in the interface and the REST implementation, and fixing the comments to match. Callers that read the element by name, like any `.isRefreshRequired` access, probably need updating; positional deconstruction is unaffected. Since behaviour doesn't change, the existing paging tests should pass as they are.